The data access class for the controls applied to a threat within a study scenario cannot yet read or record those controls. There is no way to list the controls, with their frequency of application, that apply to a given study threat in a given study scenario. There is also no way to add a control with its frequency to a threat–scenario relation. The audit screens that assess scenarios need both: one to show what is already applied, the other to save new entries. Saving has to be able to join a larger save the caller is already running.

Right now this DAO has only one member I can build on. It runs a parameterised command through `db.ExecuteCommand` on a database object the caller passes in, and it does not open or close a connection itself. Nothing in the class reads rows back. Nothing inserts a control with its `idFrecuenciaAplicacion`. So the scenario assessment has no data layer to list applied controls or to store new ones. The sibling DAOs (`DaoEscenarioArea`, `DaoEscenarioCategoria`, `DaoEstudioAmenazaObjetivo`) are getting their query and save members in the same pass, and this one should follow the same shape.

For the read, callers know the study threat and the study scenario, not the id of the relation row between them. So the query joins `EstudioEscenarioAmenazaControl` to `EstudioAmenazaEscenario` on `idEstudioAmenazaEscenario` and filters on both `idEstudioAmenaza` and `idEstudioEscenario`. It returns `idEstudioAmenazaEscenario`, `idControl` and `idFrecuenciaAplicacion`, ordered by `idControl` so the list is stable. Like the siblings, it gets its own `IDataBase` from `LocalizadorAccesoDatos`, closes it in a `Finally`, and merges the untyped table into `TblEstudioEscenarioAmenazaControl` of a `DsEstudioEscenarioAmenazaControl`. The selected column names must match the typed table's columns, or the merge probably adds stray columns instead of filling the expected ones; I still need to check that. When there is no relation or no controls, the typed table simply comes back empty.

For the insert, I take `idEstudioAmenazaEscenario` directly rather than the threat and scenario ids. The caller already holds the relation row when saving, and a lookup would cost an extra round trip. I take the `db` from the caller and leave it open, matching the existing command member, so the insert can share the caller's transaction. Opening a connection here would break that. The interface `IDaoEstudioEscenarioAmenazaControl` has to declare both members for the `Implements` clauses to compile.

A test should show that the read returns only controls whose relation row matches both ids, in ascending `idControl` order. A pair with no rows should give an empty table. The connection should be closed even when the query throws. For the insert, a test should confirm the row lands with the given frequency, becomes visible to the read once the caller commits, and leaves the passed `db` open.